The article rewrite code carries dead clutter. Rewrite_spin copies values through temporaries that add nothing, one method counts regex matches into a variable nobody reads, and another creates a Random instance it never uses. This noise makes the spinning logic harder to read and review. The code should be tidied with no change in behaviour.

Rewrite_spin copies rew_article into orgartstr, passes that to _Rewrite with false, stores the result in rwartstr and only then assigns rtbArticle.Text. The two locals are pure pass-throughs, so I can assign _Rewrite(rew_article, false) straight to rtbArticle.Text. In the method that trims each brace group to its first option, `int a = tmp_mc.Count` is stored and never read. I will drop it but keep tmp_mc, which the loop still iterates. In the method that sets rew_article, calls Rewrite() and then matches bracket patterns with `\[.*?\]`, `Random rd` is created and never used, so it can go too.

I am deliberately leaving the regexes, the offset bookkeeping in i and the rest of the control flow alone. This is a readability pass, not a logic change. Reading Count has no side effects, and a Random that is never called doesn't affect any later randomness, so the output stays the same. A test should confirm that Rewrite_spin still puts the same _Rewrite result into rtbArticle.Text, and that the brace-group trimming still gives the same text, e.g. for "{ab|c} x {d|ef}".